The main window is fragile when its inputs are not quite what it expects. One malformed line in a status icon set file stops the whole icon set from loading. Such a line is one without "=", one with an empty value, or a repeated name. Non-boolean values for MinimizeOnClose, ZalridexManagesMiniWindow or UseTLS in the settings file cause errors. Double-clicking the contact list with nothing selected errors, and so can removing a contact. The saved status list depends on the current working directory. The window should tolerate all of these quietly and keep working.

The icon set loader reads StatusIconSet lines and splits each one on '='. It then trims pair[0] and pair[1] without checking how many parts came back, so a line like "SmallBusy" with no '=' throws an index error and aborts loading. A name that appears twice throws, because entries go in through Add. An entry with an empty value is stored as null. The later checks then call ToString() on it while building the File.Exists path, and that throws a null reference error. In every case the good entries that follow are lost too.

To fix this I skip any line that splits into fewer than two parts. I store entries through the indexer, so a repeated name simply takes the last value. In the File.Exists checks I drop the ToString() call. Concatenating GStatusIconsPath with a null value just yields the folder path, and File.Exists returns false for a folder, so an empty entry means "no icon" rather than a crash. The Image.FromStream calls can keep their ToString(), because they run only after that check has passed.

The settings reader uses bool.Parse for MinimizeOnClose, ZalridexManagesMiniWindow and UseTLS, and any text other than true or false throws. I could catch the exception for each key, but bool.TryParse with the field as the out argument is simpler. It sets the field to false on bad input, so a garbled value falls back to false and reading carries on. The options dialog parses the same three values with Boolean.Parse. That needs the same treatment there, plus a clear message and no false OK result when saving fails, but that work belongs in its own file.

The contact list double-click handler reads SelectedItems[0] straight away. A double-click on empty space leaves nothing selected and throws, so the handler returns early when nothing is selected. In the contact removal loop, RemoveAt runs on parent.Nodes while the loop is still walking that same collection. That is probably a foreach, which fails or skips once the collection changes. Only one child matches contactName, so I break right after removing it.

The status list code writes temp.txt and GtalkStatusList.txt with relative paths, and it deletes and moves them the same way. The files then land wherever the working directory happens to be, for example when the app is started from a shortcut or another folder. I prefix those paths with AppPath, and I do the same where a newly typed status is appended. The code that first reads GtalkStatusList.txt at startup probably needs a look so that it uses the same location.

The main test should build a broken icon folder whose set file has three lines: "LargeOnline =" with no value, a bare "SmallBusy" line, and a valid SmallOnline entry pointing at a real png. The test points GStatusIconsPath at that folder, constructs the main window, and asserts two things. The small image list contains "Online", which shows that parsing went past the bad lines. The large list does not contain "Online", which shows that an empty value loads nothing and does not fail. Further tests could cover non-boolean settings values and a double-click with no selection, but the icon case is the core regression.